The multiplayer Bubble Dance team test checks scores, the board counts and the Crazy rank combo, but never checks the visual feedback players get at mission ends. Team B's judge effect, which shows the team's "crazy" bubble, and the winner banner for the round won by team A go untested. A regression there, such as the wrong sprite or a missing banner, would pass unnoticed. The test should also confirm that team B's judge and unit bubbles show a matching crazy win-or-lose pair after the first mission, and that the host sees the red-team win banner after the third.

The test runs a loop of up to 110 rounds over the players. Each player waits for the head bubble, then taps or skips. The host grabs a board snapshot once everyone has played two missions. The host also holds in mission 3, via continue, while any player is still below mission 4, so that it is last to play that mission. TbGuest2 taps late, at 0.69 rather than 0.25, until a Crazy shows up on the host's board. Nothing reads the judge effect sprites. Those effects are short-lived, since the bubbles fade in about a second, so they have to be caught at the moment the next mission's board appears.

For the bubble, I make TbGuest2 behave like the host does in mission 3. When guest2 reaches mission 1 and any other player is still below mission 1, it skips its turn. Once the others catch up, it waits 0.1 and reads Team_B_Judge/m_Front and Team_B_Unit/m_Front, exactly once, guarded by bubble being null. Waiting for everyone probably matters because the judge result depends on all players finishing the first mission. I fold this skip into the existing host continue condition so the turn-skipping logic stays in one place.

For the banner, the host is already waiting in mission 3. Once every player's mission is at least 3, it waits 0.1 and reads MISSION_JUDGE_EFFECT_TS/WinnerSprite, once, guarded by banner being null. This check runs before the continue, so the host still keeps waiting afterwards. The setup should make team A win that round, because team B misses the third mission's bubbles and they all go out.

The assertions pin down the results. The bubble must match teamsv_(win|lose)_carzy followed by teamsv_ with the same outcome and a digit. "carzy" is spelled as the sprite name is. The backreference ensures the judge and unit sprites agree on win or lose. I don't fix which outcome, because team B's first-mission result isn't forced. The banner must equal win_red. I also update the comment block to describe both waits.